On the expediente tabs, text typed into multiple-selection combo fields is never saved. These fields should behave like the ordinary combo fields: editing the text marks it as changed, and leaving the field writes the value to its column.

The wiring switch hooks up each field by TipoCampo. For COMBO it sets Tag to the column from controlesCampos and attaches cambioTextoCampo and guardarTextoCombo. There is no branch for COMBOSELECCIONMULTIPLE, so those controls get no Tag and no handlers, and their edits are lost. The fix is a matching case that does the same three things on campo.CampoComboSeleccionMultiple. I would rather reuse guardarTextoCombo than write a second save handler, because the logic is identical: read Text and Tag, write if valorTextoCambiado, then clear the flag.

The catch is that guardarTextoCombo casts sender to MNComboBox. The multi-select control is probably a different type, so that cast would throw. Casting to Control is enough, since only Text and Tag are read, and ordinary combos still work. I still need to confirm that cambioTextoCampo does not cast to a concrete type. A test should show that editing a multi-select field and moving focus away saves its text to the mapped column, and that an unchanged field writes nothing.